Before saving a monthly schedule, the screen should refuse to save a month in which one 総合事業 service type (A1, A2, A5 or A6) has per-visit rows alongside monthly or pro-rated rows. Today that check is not reliable. It groups the schedule rows on a key object whose equality is unclear, and it repeats the same rule in two branches. A mixed month can therefore slip through. The warning should name the offending type and fire consistently. The rule should be the same one the schedule data itself uses, so the screen and the data never disagree.

Right now the check runs on `i月間DB_リスト`. It groups the rows by `New es(Of String)(row.Intサービス種類)`, orders the groups by `サービス種類`, and tests each group with `Contains("A1")` and the matching calls for the other codes. A group fails when it holds at least one row with `Is回数単位` and at least one row with `Is月単位` or a positive `日割日数`. On failure the function shows `Getサービス種類名称` for the key plus `errorText` and returns True. The A1/A2 branch and the A5/A6 branch are word-for-word the same.

The grouping is my main worry. The key is a new object for every row, so unless `es` compares by value, each row probably lands in its own group. Then the per-visit rows and the monthly rows are never counted together. The substring test is also looser than an exact code match.

Instead of fixing the grouping, I want to walk the four codes A1, A2, A5, A6 in that fixed order. For each code I ask `c月間DB_データ`'s list checks two things: does the list contain a per-visit row of that type, and does it contain a monthly or pro-rated row of that type. Putting the rule on the data class means other callers can share one definition. The A1/A2 and A5/A6 variants stay separate in case their rules drift apart. I still need to confirm that those helpers exist with exactly these semantics: same type only, and `日割日数 > 0` counting as monthly. The message will name the bare two-character code, not the grouped key, so the text may differ slightly from before.

The Nothing guard on the list stays as it is, and a code with no rows simply yields False on both sides. A test should pin these cases:
- A1 per-visit plus A1 monthly returns True with the A1 name.
- A1 per-visit plus A2 monthly returns False.
- A pro-rated A5 row plus a per-visit A5 row returns True.
- When several codes fail, only the first in A1, A2, A5, A6 order is reported.